The account tree view behaves badly after a search or a reload. When the search box is cleared, nodes hidden by the previous search stay hidden. Reloading the tree adds duplicates to the flat node list that search uses. Opening an account whose category folder does not exist throws, and the catch swallows the error. A client can also attach to the wrong node when a folder and an account share an ID. The tree should show everything when the search is cleared, should reload cleanly, and should attach clients only to accounts.

When SearchText is empty, the search setter sets SearchList back to Source. It never resets IsVisible on the nodes that the last filter hid, so they stay collapsed or invisible. Setting IsVisible to true across _allNodes before restoring SearchList fixes that. It has to be _allNodes, because that flat list holds every node, children included. During load, ConvertIntoSimpleList copies into _allNodes, but nothing clears _allNodes first, so every reload probably adds another full copy. Giving it a fresh list right before the call keeps it matched to the sorted _source.

The category lookup calls FirstOrDefault(...).ID. When no folder name matches, that throws, and the catch then skips whatever else the block was doing. The comment even admits it. I'd rather use a null-conditional and a nullable CategoryId. Comparing an int ID with null never matches, so the loop simply opens nothing. That is the intended "no folder" result, and no exception is needed.

When clients are attached, filteredList matches on ID alone. Folder and account IDs can probably collide, so a client could land under a folder. I require both the candidate and the current item to be NodeType.Account. Tests should check three things. Clearing the search restores IsVisible on every node. Loading twice keeps the _allNodes count the same. A missing category folder raises no exception and opens nothing. A folder whose ID equals an account's gets no client nodes.